The engine's own "expected failure" exception goes by an unclear name that says nothing about what it is for. It carries a message and an optional hint meant for whoever called the tool: unsupported language, missing file, patch text not found, unknown canvas id, ambiguous menu item. Anyone reading or extending the engine has to guess what the name means. It should get a plain, descriptive name, used the same way everywhere it is thrown, caught or mentioned in comments. Behaviour must not change: the same messages and hints reach the caller.

Right now NxError is the single exception type the engine throws when a request cannot be carried out in a way the caller can fix. In the script-running code it covers an unsupported lang, which the check allows only after normalising to py or cs. It also covers a patch request with no stored "run.last." code for that language, a missing file, "nothing to run" when no source is given, a missing active Rhino document, an unavailable RhinoCode language, and each failure mode in Patch.Apply: an empty list, an empty find, find text not found (with the closest line as hint), and find text that occurs more than once. Builder catches it per line so one bad id or component fails that line and leaves the others alone. The menu helper, GhsFile and GhCore throw it for their own caller-facing failures.

The problem is only the name. "Nx" means nothing to a reader, and the comments have to explain it anyway, for example the note in the error formatter that "our own" exception in the inner chain wins over the host's wrapper text. A name that states its role, an error reported back to the tool caller with a hint, makes those comments and catch sites read correctly without explanation.

I am doing a straight rename everywhere rather than adding a new type beside the old one or deriving one from the other. The formatter walks InnerException and uses an `as` cast, so a subclass would still match. But two names for one idea would leave catch sites split, and Builder's `catch (NxError e)` blocks would silently miss anything thrown under a sibling type. One type with one name keeps every throw and catch in step. Messages, hints and control flow stay exactly as they are. Only the type name and the comments that mention it change.

The rename has to reach every file in the same step, or the build breaks. That means the class declaration itself, this file, Builder's Resolve, delete, create and touch paths, the menu code that wraps plugin AppendMenuItems failures and refuses items ending in "..." or "…", GhsFile.Open, and GhCore's Plugin, EnsureEditor and OpenFile. Comments should follow too, such as the menu note that plugin failures are "rethrown as" this type. One thing still needs a look: user C# scripts executed through RhinoCode might reference the old name directly, and so might prompts, docs or reflection by type name. Any of those would break or go stale and should be searched for and updated.

There is one edge case in the inner-chain logic. A script that fails because engine code it called threw our error is wrapped by the host, and the formatter has to keep finding the renamed type at any depth so the message and hint still replace the host's wrapper text. Because the cast target is renamed together with the class, this continues to hold. Builder's hint formatting, message plus " — " plus hint when a hint exists, is untouched.

Tests should pin behaviour, not the name. Patch.Apply with a find that does not occur should still produce "patch #1: find text not found" with a closest-line hint, and a find that occurs twice should still give the "more than once" message. An unsupported lang should report "lang: py | cs". A script whose inner exception is our error should show that error's message rather than the host wrapper. In Builder, a line with an unknown id should be marked failed while the lines after it still apply. A project-wide search for the old identifier should come back empty.